Downloading a medical-insurance catalog by version number writes garbage into the catalog table (09010035). The downloaded center file uses the same layout as the import file: fields are separated by '|' and the text is Chinese in GB2312. The download path assumes tab separators and the default encoding, so codes and names come out wrong or garbled. Each row should store its code, its name, and the version number carried on that line.

Right now SingleDownload reads the file from joRtn["filePath"] with File.ReadAllLines and no encoding argument. That means the GB2312 Chinese names get misread. It then splits each line on '\t'. Because the real separator is '|', the split returns the whole line as one field. As a result Code gets the entire line and Name is always "". VersionNO is filled from the ver argument that was requested, not from the file. The fix is to read with Encoding.GetEncoding("gb2312") and split on '|'. I'll also take VersionNO from arr[arr.Length - 1], so each row records the version printed on that line and not only the one asked for. I'll update the doc comment to describe the new format.

Edge cases: a line with no '|' still has arr.Length of 1. Name then falls back to "", and VersionNO takes the same value as Code, which is odd but doesn't throw. Blank trailing lines still produce empty rows, the same as before. On .NET Core, GetEncoding("gb2312") needs a code-page provider registered; this is probably .NET Framework WinForms, but it's worth checking. The import routine probably already parses '|' files, so I should confirm the field order there matches. A test should pin three things: a GB2312 line with '|' separators gives the right Code and Name, and VersionNO comes from the last field.